The analytics data collector reports system information and template/notification statistics, but nothing on the template editor or the map view. We want the collected data to include how often the template editor was downloaded, how many maps exist, how many devices are placed on them, and how many users used the maps lately. Without this, usage of these features cannot be measured.

The collector currently exposes things like GetDeviceSettingsCount and GetSystemInformation. GetSystemInformation resolves ISystemDataAccess through IoC.Instance() and returns its result. The interface has no member covering template-editor downloads or map usage. I am adding GetMsteInfo and GetMapViewInfo to the collector interface and implementing both in the same style. They resolve IMsteDataAccess and IMapViewDataAccess from the container and fill small information objects. For the map view I resolve the data access once and read three counts from it: active users, maps, and devices on the maps. The method name GetAmountOfActivaUsers is spelled oddly, and I call it under that name.

The data access interfaces, their implementations and container registrations, and the MsteInformation and MapViewInformation types probably need adding alongside. Whatever assembles the analytics payload still needs a look so that it actually calls the new methods. Tests should mock the data accesses and check that each count lands in the matching property.